The shared screen-transition helper in CYVINORCommon is spelled "feed" everywhere, though it means a fade. The misspelling shows up in feedInit, feedProc, SetFeedOut, the DFEED_ status constants, sFeedScene and the comments that describe them. It makes the code harder to read and to search, and every new scene copies the wrong word. The helper should be spelled "fade" consistently across every scene script that uses it, including the DungeonInfo screen. The behaviour of fades and scene loading must stay exactly as it is.

Each scene script follows the same pattern. Start calls feedInit and resets fTime. At the top of Update, feedProc returns a status. If the status is not DFEED_IDLE, Update returns early so input is ignored, and on DFEED_OUT_END it calls Application.LoadLevel with sFeedScene. Buttons call SetFeedOut with a scene name; in DungeonInfo these are Scene_MemberSelect for the confirm path and Scene_DungeonSelect for the × button. Nothing is wrong with how this works. The problem is only the name, which is a misspelling of "fade" and spreads into local variables such as iFeedProc and into comments.

I'm doing a straight rename of the methods, the two constants, the static scene field and local variables like iFeedProc, plus the comments that cite SetFeedOut. I considered keeping the old names as obsolete forwarding aliases on CYVINORCommon. But the callers are all scene scripts in this project, so updating them together is simpler and leaves no second vocabulary behind.

The definitions in CYVINORCommon have to be renamed at the same moment. Title, Staff, Hint, Manual, MemberSelect, DungeonSelect and any other caller also need updating, or the build breaks. A project-wide search for "Feed" and "DFEED" should come back empty afterwards, though unrelated identifiers need a look before being touched. Logic, branch order and scene-name strings must not change; Manual's inverted idle check in particular stays as it is. No new unit test is really needed: a clean compile plus walking each transition, from title to dungeon select to info to member select and back, confirms that fades still block input and load the right scene.